Saving or updating records that include Tedad1 or Tedad2 fails or leaves those values unset. Every other field's parameter name has the "@" prefix, but these two do not, so their values never bind to the query. Both fields need to be stored correctly.

In this nested class of parameter-name properties, every other entry shown (Gimat18, Gimat20, SharhArticleSanad, MohasebeAvarez, CodeShahrOstan and others) returns a name with an "@" prefix. Tedad1 and Tedad2 are the exceptions: they return bare "Tedad1" and "Tedad2". When these names are used to build command parameters, the names probably don't match the "@Tedad1" and "@Tedad2" placeholders in the SQL. The likely result is a missing-parameter error, or the quantities being silently left null or default. The simplest fix is to make these two match the convention, and not to special-case them where the parameters are built.

I still need to check whether any caller works around the bare names, for example by adding "@" itself or by matching "Tedad1" against a column name. A caller like that would break after the fix and would need changing too. A test should insert and update a record with non-zero Tedad1 and Tedad2, then read both values back from the database.